Two fault codes in the fault enum share their values with other faults. cBusUnder equals cInvDCVoltOver at 0x17, and cBootFault equals cInvNegPower at 0x1E. When such a code arrives, it shows up under only one of the two names. Each fault needs its own value so it displays and maps to the correct name.

Right now cBusUnder is set to 0x17 and cBootFault to 0x1E. The doc comments already note the problem: each of those values belongs to another member as well. Because C# enums allow duplicate values, converting 0x17 or 0x1E to a string gives only one name, and a BUS undervoltage or boot fault cannot be told apart from the other fault. Keeping the comments and the overlap only describes the bug. I am going to give the two members their own values, 0x1A for cBusUnder and 0x1D for cBootFault. Both fill gaps next to 0x19, 0x1B, 0x1C and 0x1E, and the old comments about sharing go away.

I still need to check that 0x1A and 0x1D are not used anywhere else in the enum. I also need to confirm them against the device's fault code definition, because the numbers have to match what is actually received. Any code that compares raw values or stores these codes probably needs a look too. A test should check that every enum value is distinct, that 0x1A and 0x1D convert to cBusUnder and cBootFault, and that 0x17 and 0x1E still convert to cInvDCVoltOver and cInvNegPower.